Several ViewModel members carry misspelled names: the deck notification toggle handler, the daily-mission ad skip handler, and the favourite competition id property on the profile model. These typos make the code harder to search and read. They should be spelled correctly everywhere, with behaviour left unchanged.

The deck ViewModel subscribes to MessagingEvents.ToggleDeckNotification with a lambda that awaits ToogleNotificaiton(e). The method body stays the same, so this is a pure rename to ToggleNotification. The subscription string and the bool payload keep working because only the C# identifier changes. The same cleanup covers SkipDailyMisissionAds in the missions ViewModel, including the nameof used for Action, and FavoriteCompetitonId on the profile model.

Renaming a method means every call site must follow, or the build breaks. That is a good thing here, because the compiler will flag any reference I miss. I still need to look for string-based references such as XAML bindings to FavoriteCompetitonId, since the compiler won't catch those. I also need to check any logging or analytics that record the old Action value, which comes from nameof and will now read differently. No new test is really needed. A build and a quick toggle of the deck notification should confirm the handler still fires.